The static salt field in FBProxy is named with a misspelling ("solt"), which makes the hashing code harder to read and search for. Rename it to the correctly spelled word so the intent is clear, without changing any hashing behaviour.

FBProxy holds a static readonly ObscuredString whose name, _solt, is a misspelling of "salt". CalculateScore appends it to the clear password before taking the SHA256 hash and Base64-encoding the result. Nothing about the value or the hashing is wrong. Only the identifier misleads, and anyone searching for "salt" in this file would not find it. I'll rename the field to _salt and update its one use in CalculateScore. The string value and the order of concatenation stay exactly as they are, so every computed hash stays the same.

The field is private and static, so it probably has no references outside this class. I'll still search the project for _solt in case anything reflects on it by name. I'm leaving other odd names, such as wottong and CalculateScore itself, alone to keep this change narrow. A test should check that CalculateScore returns the same Base64 output for a fixed input as it did before the rename.